The profiles screen does not work. It lists no player names, every slot counts as empty, and there is never a free slot for a new player. Confirming New, Rename or Delete in the message box has no effect. Players need to be stored between sessions: a default first player, up to the fixed number of slots, each with a name and a savegame. The list must show those names and select the current player. Deleting a player should close the gap so players always fill the first slots, and the current player should still point at the right person.

Today the profile logic in ProfilesBehaviour is only stubs. UpdatePlayerList does nothing. DoesPlayerExist always returns false. CreateEmptyPlayer writes nothing. GetNewPlayerID always returns -1. The three message box handlers ignore the result they receive. The labels and radio buttons therefore never reflect any stored data, and nothing the user confirms is kept. I will use PlayerPrefs as the store, with a "Name" + index key and a "Savegame" + index key for each slot. A slot exists exactly when its Name key exists, and that gives DoesPlayerExist a single source of truth. CreateEmptyPlayer writes "Player " + (num + 1), which matches the tests' first-launch expectation of "Player 1" followed by empty labels. GetNewPlayerID returns the first slot without a name, or -1 when all NUM_PROFILES slots are taken.

UpdatePlayerList fills every label from the stored name, or an empty string if there is none. It shows a radio button only for slots that exist, and it selects Globals.TheSavegame.CurrentPlayer. Each reply handler acts only on its confirming result: YES for Delete, OK for New and Rename. New writes the typed text into nextPlayerID, probably computed in ButtonNew before the box opens; that still needs a look. New and Rename then refresh the list and reselect the slot they just touched, because UpdatePlayerList resets the selection to the current player.

For deletion I could simply remove the selected slot's keys. That would leave holes, so GetNewPlayerID would reuse a middle slot and the list would show gaps. Instead I move every later name and savegame down one slot, then delete the keys of the last used slot. The last used slot comes from nextPlayerID minus one, or from NUM_PROFILES minus one when nextPlayerID is -1 because every slot is full. This relies on ButtonDelete having refreshed nextPlayerID first, which I should confirm. CurrentPlayer drops by one when it sat above the deleted slot, so it follows its player down. It also drops when it was the last slot, since that slot no longer exists.

The tests should cover these cases. On first launch there is one default player and the second radio button is hidden. In a new, rename and delete sequence, the current player Bob moves down from slot 2 to slot 1 and stays selected. A cancelled delete changes nothing. Filling every slot and then deleting the last player leaves the selection one slot lower. The tests need a fresh PlayerPrefs and Savegame for each case, since both are static.